In this confirmation part, the cancel button does nothing when tapped. Only the decide button is hooked up in code. The editor-side wiring for cancel is not in effect anymore, so players cannot back out of the dialog. Tapping cancel should run the existing cancel behaviour again.

Right now Awake only subscribes OnClickDecide to decideButton.ClickHandler. OnClickCancel is still a public method, but nothing in code attaches it to a button. The class has no serialized field for the cancel button, so there is nothing to attach it to. Presumably the handler used to be attached through an inspector event, and that hookup is no longer doing its job. The same pattern shows up across many views: screens and parts are gaining serialized BasicButton fields plus Awake-time AddListener calls. I'll follow that here rather than relying on inspector events again.

So I'm adding a serialized cancelButton next to decideButton, and subscribing OnClickCancel in the same Awake. I'm also adding a comment naming the editor wiring it replaces. The prefab then has to assign cancelButton, otherwise Awake will throw a null reference.

I also need to check that the prefab's old inspector wiring is really gone. If it is still there, cancel would fire twice. A test should confirm that a cancel tap invokes OnClickCancel exactly once and that decide still works.